The generated spreadsheet data classes (Eggnergy, EggTimer, FeedData, Descriptions and their row types) carry a lot of accessor boilerplate that nothing in the game uses. That includes a parallel list of row names, typed row lookups by enum or string, positional column access with a length, and a debug string override. The extra surface makes the classes harder to read and keep in sync with the sheets. Trim each class to what is actually used: the string-based generic row lookup and lookup of a column value by name. Data loading and existing lookups must behave as before.

Each of these tables builds its rows into a Rows list, and row N is meant to match rowIds value N. On top of that, the table class holds a rowNames string array. Its own comment says the array must match rowIds and the Add order but is not consulted by the lookups. So it is pure duplication that can drift out of sync. The class also offers GetGenRow(rowIds), GetRow(rowIds) and GetRow(string). These overlap with the GetGenRow(string) lookup that stays. Each row type has a Length, an int indexer, GetStringDataByIndex and a ToString override. All of these restate the columns positionally, while GetStringData by column name already gives the same values.

I am removing these members rather than fixing them up. The enum and index lookups catch KeyNotFoundException around a list index, and a list index does not throw that. Correcting the handling would mean keeping code nobody calls. The positional accessors are also a second place where column order has to be kept in sync with the sheet. Keeping only the name-based accessor and the one string lookup leaves a single path to maintain in every class.

Before removing anything, I need to check the IGoogle2uDB and IGoogle2uRow interfaces. If they declare GetGenRow(rowIds), GetRow, Length, the indexer or GetStringDataByIndex, the interface has to shrink too, or the classes won't compile. I also need to search the project for callers of the typed GetRow overloads, rowNames, the indexer and ToString on row objects. Any caller found must move to GetGenRow(string) with a cast, or to GetStringData. Dropping the ToString override means logging a row now prints the default type name, so any log or debug UI that depends on the field dump needs a look. The same trimming applies across the other generated tables that change alongside this one. The Google2u export template probably needs the same change as well, or a later regeneration will bring the members back.

A test should load each table and check that the row count is unchanged. It should check that GetGenRow with a valid row name such as "Egg_1" returns a row, and that an unknown name still logs an error and returns null. It should also check that GetStringData returns the expected text for each known column name and an empty string for an unknown name. Finally, a full project build should confirm that no caller of the removed members is left.